The snapshots page's view model reaches its current settings through a private property called just S. The name appears in almost every getter, setter, command and refresh step, and a reader has to scroll to its definition to learn what it stands for. I want this accessor to have a descriptive name so the class reads clearly at each use. Other view models are getting the same kind of tidy-up. The page must behave exactly as it does now: toggles, folder and auto-save lists, space budget stepping, summary text and messages all unchanged.

The view model exposes its settings through a private expression-bodied property that returns _service.Settings on every access. Its doc comment says this is deliberate. The REMOVE lambdas built in Refresh must filter whatever settings are current when the button is clicked, not the snapshot from when the row was built. Every public property (Enabled, Everywhere, OnlyMine, IntervalMinutes, CrashGuard) reads through it and writes back with a `with` copy passed to _service.Update. The same goes for FoldersHeading, NoSuggestions, BudgetText, the More/Less can-execute checks, the suggestion filter in Open, Refresh, the summary text, AddFiles, AddPath, the folder validation, the root picker and StepBudget.

The problem is only the name. A one-letter property used dozens of times, often twice in one expression such as `S with { Folders = S.Folders.Where(...) }`, hides what it is. I'll rename it to Settings, which matches the member it wraps on the service and says plainly what it holds. Changing what it returns is not on the table. Caching the value in a field would break the fresh-read guarantee the comment describes, and the REMOVE lambdas and the Everywhere setter (which reads Enabled while building the update) depend on that guarantee.

I'll check that the new name does not collide with anything in scope. If the class or its base had another member called Settings, or if a type or namespace named Settings were visible here, the property would shadow it or the build would fail. SnapshotSettings is the type, so the property name itself is fine, but I'll still confirm nothing in ObservableObject or the using directives clashes. The work-modes view model gets the matching cleanup under a different name, ModeSettings, and I'll make sure I'm not copying a pattern that relies on something unique to that file. Inside lambdas such as `f => !Settings.Folders.Any(x => IsInside(f, x))` the property is still resolved at call time, so the behaviour inside the captured closures stays the same.

The change is mechanical, but I'll cover every use so none of the old references remain. That includes the Budgets comparisons in the constructor's can-execute delegates (`Settings.BudgetGb < Budgets[^1]` and `> Budgets[0]`), the fallback to index 2 in StepBudget when the stored budget is not on the ladder, and the nested ternary in the summary, which checks Enabled first and then whether Folders is empty with Everywhere off. None of the conditions, bounds or message strings change. The comments that talk about reading settings fresh still describe the property correctly under its new name.

The other view models get similar readability fixes in the same pass. Fully qualified System names give way to the short forms, a pattern variable becomes session instead of app, and a local becomes cool instead of quiet. Those belong to their own files, and this class only needs the rename.

No new tests are needed for a rename, but the existing behaviour is worth pinning so the refactor stays a no-op. The More command should be disabled at the top of the ladder and Less at the bottom, and a budget off the ladder should leave both enabled. A REMOVE action built before a second folder is added should keep that second folder when invoked, because it reads fresh settings. Turning Everywhere on should force Enabled on, and turning it off should leave Enabled alone. A build plus those checks is enough to confirm the change.